The Mercury SA instrument code carries using directives it no longer needs. These include the MercuryCommonLogService namespace and a MercuryInstrumentState alias. The same kind of leftover turns up across sibling instrument projects. We want these stale imports gone, so the files say only what they really depend on and the build doesn't warn about them.

This file has a long header of namespace imports and aliases from the InstrumentSupport namespace. Two of them look unused: the CalroVex.MercuryCommonLogService namespace and the MercuryInstrumentState alias. I plan to remove just those two. The other aliases stay as they are: IMercuryNodeBase, MercuryProcedureRunStatus, MercuryProgressModeEnum, MercuryFurnacePositionState, MercuryMotionState, SAASNode and Task. Before deleting them I need to confirm that nothing in the body refers to MercuryInstrumentState or to any type from the log service namespace. If something does, the compiler will tell me. That makes the build itself the real test: the project must still compile, and the unused-using diagnostics for these lines should go away.

This is part of a wider cleanup. Several procedure classes drop an unused InstrumentSupport.Interfaces import. Some calibration summary files go the other way and gain explicit aliases for MercuryHeatFlowType, MercurySourceTwoGasType or Functions, probably to resolve ambiguous names. I am not adding any alias here. I will still check whether removing these two lines leaves some name ambiguous in this file.